The block that builds the combined list of gained and missing comfort pieces has small bits of clutter. A freshly created list is cleared right away, and the sort key casts the comfort group to int for no reason. Clean this up without changing how the list is ordered or shown.

When showMissingComfortPieces is on and gainedComfortPieces is not empty, the code creates a new List<Piece> and immediately calls Clear() on it. That call does nothing, because a new list is already empty. It then appends the gained and missing pieces and sorts them by (int)x.m_comfortGroup, then m_comfort, then m_name. The comment says the order is by the comfort group's enum value, and ordering an enum directly already compares its underlying numeric values. So the cast changes nothing, and dropping it keeps the order the comment describes.

Both edits are behaviour-neutral cleanups, so nothing else in the file needs to change. The only thing to check is that m_comfortGroup really is an enum type. If it were some other type, removing the cast could change the comparison, and I should probably confirm that. A test could pin the output order for a mix of pieces that span several groups, comfort values and names. It should give the same result before and after.